The online play tests check too little of what a player actually sees. The test for a won match builds the result-saving service by hand and polls it on a sleeping loop. So it never shows that a match won in the arena, played through to the treasure, reaches the server and brings points back. Nothing covers the arena's error when no opponent exists, or the second half of a friend match and its result shown to both friends. The friend-fight loss test also sits in a separate class with hand-written JSON and device ids. I want these flows covered end to end through the host, written the same way as the other tests.

Today the won-match test saves two players, opens a match for Pia and sets her device id by hand. It then constructs SaveGameResultService with a fabricated DungeonResult and spins on Update with Thread.Sleep. All it proves is that the service posts a result of 2 that later turns up in /history. It skips the arena screens, the exploration, the treasure window and the points display, so a break anywhere in the real path would go unnoticed. The Thread.Sleep polling also makes it the only reason the file imports System.Threading.

I'd rather drive the game through HostRun.Run with a script, as the other tests here seem to do, and assert on the printed texts. The arena test first runs matchmaking with only Pia on the server and expects "Technical error #A500" in infoText. Then it saves Max as a full online player, with iconName, points, created and savedOnline, so matchmaking can pick him. It runs matchmaking again and plays to the treasure. The checks are the treasure window's "Dungeon of Max", the hash line in HostRun.Errors, and "16 points" on rankText. That ties the result header to a real won match instead of a hand-built one. Doing both runs on one server also shows that the error state doesn't get in the way of a later attempt. The ArenaScene/rankText line has to show up in the same run's output after continuing from the treasure.

The keystrokes and frame counts that reach and leave the treasure get long. They would be duplicated between the arena test and a friend-match test, so I'll keep that script tail in one shared constant. The frame counts and the short wait are the ones the flow needs, and I'd keep them as they are rather than cut them down.

For friend matches, the uncovered part is the second half. Pia invites, Bob accepts and Bob posts his result of 1 for match 1. Then Pia opens FriendsScene and presses play on the first request prefab, and should land in Bob's dungeon. After she wins, her done list should show Bob. A separate run as Bob, with steamId set to Bob, should show Pia in his history. The server's match history should hold result 2. Each player dir probably comes from the existing Player helper, which saves that player's profile on the server.

The fight-loss test moves into the same class and uses Id with the Pia and Bob ids instead of hand-built JSON strings and the literal ids "p" and "b". The behaviour it checks doesn't change: after ExitDungeon the scene goes back to FriendsScene, and Bob's match history names Pia as the one to play. I'm dropping the extra frame and the assertion that exploMain becomes null. That only tested Unity's Destroy and not the loss flow. Instead I'll add a comment explaining why the destroyed exploration is needed, since the loss call is hung on it.

Once the sleep loop is gone, System.Threading is no longer used and goes too. For edge cases, the first arena run must assert the error text itself and not just that the run doesn't crash. The friend test's last check should read the server side, so the result is proven stored and not only displayed.